The job list, job search, materials and vehicle-mileage screens are being brought into the app, but the shared settings and user objects they rely on do not expose what those screens ask for. Examples are the user's item list, job-list and job settings, a client filter, the system alias, a company logo URL, list values, and a way to tell if the server is reachable for syncing. Without these the screens cannot build or behave consistently.

Today the helper class offers ValidateBoolean and ValidateNullEmpty, but none of the helpers the screens need. ClientUser carries just a UserEnvironment, FunctionSetting exposes only General, and GeneralSetting exposes only DisableNativeAuthentication, which is always false. The incoming screens expect more. They need a checkbox-style boolean check, a way to split a comma-separated setting into an array, a connectivity check before syncing, a user item list, job-list and job settings, and general settings for the client filter, system alias, company logo and list values. I want thin members that reuse what exists. IsChecked delegates to ValidateBoolean. GetStringArray treats null as an empty string, so it returns a single empty element rather than throwing. DataSyncCheck just reads CrossConnectivity's IsConnected, the same source the mileage view model uses offline. SystemAlias reuses App.APPNAME so the name lives in one place.

The new settings objects are get-only and created eagerly so callers never see null. CompanyLogoURL is settable and defaults to an empty string. The ClientFilter, JobListFunction, JobSetting, UserItemList and ListValues types still need to be defined, probably as simple classes elsewhere. Tests should check that GetStringArray handles null and commas, that IsChecked matches ValidateBoolean including null, and that the nested setting objects are never null.